The busy notice (AlertBox) only has a parameterless constructor, so callers cannot open it with their own title, header and text in one step. They also cannot reach its cancel button to add what cancelling should do. Callers need both so they can show a long-running operation and let the user abort it.

Today AlertBox builds itself in the parameterless constructor and ProcessResourceFiles sets TitleTextBlock.Text from the main window's ResourceHandler. WaitingHeaderText and WaitingText are dependency properties that callers must set one by one afterwards. The cancel button is named AbortButton in the markup, and how visible that field is outside the class probably needs a look. I want a constructor that chains to this(), so the resource-based title is set first. It overrides the title only when the one passed in is non-empty, and it always assigns the header and text. This keeps the designer's title as the fallback.

Other code probably expects the cancel button under the name btnCancel. Renaming the markup element would touch the XAML and its handlers, so I expose an internal read-only btnCancel property that returns AbortButton. Callers in the assembly can then attach their own Click handlers, and the button still closes the notice. A test should check three things: a null or empty title leaves the resource title in place, a given title replaces it, and btnCancel is the same instance as AbortButton.